When a nozzle has side, forward and backward neighbours, the overlap check ignores the second cell to the right. The result can be wrong when only that cell differs. Separately, the comment on TranslatePoint describes its geometry wrongly and misleads anyone calling it, so it needs correcting.

In OverlapState, the branch where side, fwd and bwd are all true returns !(C && L && L2 && R && F && F2 && B) || !B2. It checks L2 on the left but never R2 on the right. That is asymmetric, and it looks like an omission rather than a design choice. If every other cell is set and only R2 is missing, the branch still reports the same result as the full-coverage case. I am adding R2 to the conjunction so both sides are checked to the same depth. The other branches (for example side && fwd && !bwd) probably need a look to see whether they leave out R2 or L2 in the same way. A test should set every flag except R2 with all three direction flags true and assert that the result becomes true.

In TranslatePoint, the code takes xSign from directionVector.Y and ySign from directionVector.X. The current comment says this crossing makes the point move perpendicular to the vector, as a sideward offset. That reading is wrong if the vector is (northing, easting). Crossing the components then just maps it onto X east and Y north, so the point moves along the vector. I am fixing only the comment, since the arithmetic stays the same. Callers that want a sideward offset have to pass a perpendicular vector themselves, and I still need to confirm they do.